The motion grids and the packet-receive routines use bare numbers: 24 for the actuator count, 100 for the size of the user and library motion ranges and for where the library range starts, and 255 for "no next motion". The same values are defined as named constants elsewhere in the project and used in some places, but not here. If one of these limits changes, this code drifts out of step without warning. All of these uses should come from the shared definitions, and nothing should change in behaviour: the same rows, labels, colours and decoded values as today.

This file has two kinds of magic numbers. In the receive handlers, several loops run for i from 0 to below 24 and pull a low and a high byte per actuator from rxPayload. The starting offsets differ: 3 and 4 in the first two handlers, 5 and 6 in the next two, 13 and 14 in the motion-step handler. In the grid code, the user-motion grid walks 100 slots and the library grid walks 100 slots starting at m_ActEct[i + 100]. The library grid labels its row headers as row.Index + 100 and picks its colours by indexing m_ActEct[row.Index + 100]. An empty motion gets nNextMotion = 255. Where the selected motion is reloaded, actSel < 100 decides which grid to refresh.

None of this is wrong today. The trouble is that 24 and 100 each mean more than one thing. The 100 in "i < 100" is a count, but the 100 in "i + 100" and "actSel < 100" is a base index. If either ever changed, a search-and-replace would break the other. The project already has Constants.nIronLibActPerfectMax, used right next to these literals, so the obvious fix is to name the others the same way. The actuator count becomes Constants.mtMax. The user-motion count becomes nIronUserActMax and the library count becomes nIronLibActMax. The library start offset becomes nIronLibActBase, and the "stop" next-motion becomes (int)Constants.Motion.Stop. I keep the count and the base as separate names on purpose, even though both are 100 today.

The same pattern appears in sibling files, and they need the same treatment so the rules stay in agreement. The download code picks a grid and offset from motion_lst_block and from mot >= 100. That offset must match the one used here, or motion names are read from the wrong row. The step-edit code checks actSel and frameSel against 200 and 24, and loops over 24 axes. Pose-capture checks nID against 24. The packet builders use 0xfe, 110 and 111, so it makes sense to name those as well, as the broadcast ID and the send tags.

There are a few edge cases. The constants must have exactly the old values: mtMax 24, nIronUserActMax and nIronLibActMax 100, nIronLibActBase 100, and Motion.Stop 255 once cast to int. If Motion.Stop has any other underlying value, empty motions would store a different sentinel, and the "> 200 shows '-'" display rule would probably stop matching. I am leaving that literal 200 comparison as it is here, so it still needs checking against the stop value. In the receive loops, the highest index read is the starting offset plus 2·(mtMax−1) plus one. Naming the count does not change which bytes are read, but it ties the payload length to mtMax. If mtMax ever grew, the loops would run past the payload. I am not changing the loop variable type, so it stays a byte. The comments that quote 24, 100, 49/50 and 255 will still be true for the current values.

I am not trying to unify the two grid-update routines, and I am not deriving the ranges from the array lengths. The grids always show a fixed number of rows. Tying them to m_ActEct.Length would mix the two ranges together. Named constants keep each meaning separate.

A test should fix the constant values above and check that a sample packet decodes the same axis positions for every handler offset. It should confirm that library grid headers read 100 through 199 and that colouring still switches at nIronLibActPerfectMax. Clearing a motion should set nNextMotion to 255, and actSel of 99 and 100 should refresh different grids.